Two users can both end up holding the lock on the same object, for example a table (Merlin_BR_Mesas) or a report. If both read it as free at nearly the same moment, each one writes itself in as the holder. The later write silently overwrites the earlier one, and both callers are told they got the lock. Taking a lock should be all-or-nothing. If someone else takes the object between my read and my write, my request should fail, their lock should stay as it is, and the usual "could not open" error should be reported. Today the lock does not actually stop two people working on the same thing.

Both lock-taking paths in these extensions follow the same pattern. They load the current row with GetObject. If LockedFor is null they fill it with the current user, and if LockedFrom is null, with the machine. They compare that against the current user and, when it matches, set Locked, LockedDate, LockedFrom and LockedFor. Then they set status = true and call UpadateObject. UpadateObject runs an update keyed only on KeyName = @KeyValue. It ignores how many rows changed, and it catches any exception, so status is true whether or not an exception is thrown.

That is a read-then-write with no guard. Between GetObject and the update there is at least one more round trip: SrvFuncs.NowOnServerAsync fetches the server time, and UpadateObject opens a cloned connection. Another user can lock the row in that gap. Our update then replaces their LockedFor with ours, and both callers believe they hold the lock.

One fix is to wrap the whole sequence in a transaction with a locking read. But UpadateObject already works on a separate connection from context.CloneOrDefault(), and the read happens on the caller's context. Moving both onto one transaction would touch GetObject and the callers, and it depends on the database's locking behaviour. A compare-and-set is smaller and portable. I capture Locked and LockedFor right after the read, before the null-coalescing overwrites LockedFor with the current user. The update then matches only if the row still holds those values, and I use the affected-row count from ExecuteAsync as the result. The comparison needs coalesce on both sides: Locked compared against 0 when null, and LockedFor against '' with the captured null passed as "". A plain equality would never match a NULL column. I compare only Locked and LockedFor, not LockedFrom or the date. Those two are what decide ownership here.

UpadateObject changes from returning Task to returning Task<bool>, and it takes the two captured values. When zero rows are written it calls estado.HandleError(true, Errors.ABH_NoSePudoAbrir), the same error the first path already uses when it can't open the object, and returns false. The catch block still records an inconsistency, and the method then returns false. In the first path, when the write fails, I must return before copying Locked, LockedDate and LockedFor back onto the caller's obj. Otherwise the in-memory object would claim a lock that the database never recorded. In the report path, status simply takes the update's result. One edge case: a user who already holds the lock and re-locks it still matches, because the captured values are their own. A caller whose KeyValue matches no row now gets false instead of a silent true. That seems correct, but the callers that relied on the old behaviour probably still need a look.

This touches only the private helper and its two callers within this class. Any other caller of UpadateObject outside the lines I'm changing would need the new arguments, and I should check for that.

The test should reproduce the gap for real instead of mocking the write. It should use a shared in-memory SQLite database with a Merlin_BR_Mesas row that is free. It should swap Cx.Clone and Cx.CloneOrDefault so that each cloned connection registers a GETDATE function. That function, while Ana's request is fetching the server time, marks the row as locked by luis. Ana's GetLockAsync must return false, and StrUsuarioBloquea must still read 'luis' afterwards. The test should also restore the original clone delegates afterwards.